The order tables we build for import are missing two fields that the source data now provides. The order header table has no place for the business type of an order. The order amount table holds the total amount but not the settlement amount. Both values are needed downstream for reconciliation and reporting. The tables should carry these values with the right types, so later steps can fill and read them the same way they handle the existing columns.

Two methods each build a DataTable by hand. Each declares a DataColumn per field and then adds the columns one by one. The first table holds order header data: FOrderNo, FOrderTime, and FRefundTime, which is left DBNull when the source refund time is blank, followed by FFinishTime, FOrderStatus and others. The second table holds amounts: FOrderSeq, FOrderNo, FTotalAmount, FFoodPrice, FLunchboxAmount, FActiveAmount and more, with FOrderNo typed as string and the amount columns as decimal. Neither table has a column for business type or settlement amount, so those values have nowhere to go.

I'll follow the existing pattern. I add FBusinessType as a string right after FRefundTime, and FSettlementAmount as a decimal right after FTotalAmount. I declare each column and also add it to dt.Columns next to its neighbours, so the declaration order and the column order stay matched. Order matters if anything downstream reads columns by index or bulk-copies by position. Putting the settlement amount beside the total amount keeps the related money fields together.

Other code still needs a look. That includes the code that fills these rows, any SqlBulkCopy column mappings, and the target table schema. Any of these that rely on position will shift, and nothing populates the new columns yet. Rows that never set them will hold DBNull, so readers must tolerate that. A test should check that both tables contain the new columns with types string and decimal at the intended positions, and that a row without the values still saves.